The native-interop code in this module is harder to read and trust than it needs to be. The routine that measures a zero-terminated native string gets its byte length by casting both pointers to int before subtracting. That looks wrong for a 64-bit process and hides the intent. Several playback callbacks wrap their bodies in try/finally blocks whose finally is empty. A catch handler also casts an exception to Exception for no reason. Please tidy these spots so the code says what it means, while behaviour stays the same.

The string routine walks ptr forward until it reaches a zero, then computes num, which the comment calls the length in bytes without the terminator. It gets num by casting ptr and value each to int, subtracting, and casting the result to uint. In a 64-bit process each cast keeps only the low 32 bits of the address. The result still comes out right for any string shorter than 4 GB, because the subtraction runs unchecked and wraps. But that is luck, not design. Anyone reading it has to think through the truncation to convince themselves it works. If the project is ever built with overflow checking on, the int subtraction could throw.

The direct fix is to subtract the pointers themselves and cast the difference to uint. Pointer subtraction in C# gives the element count between the two pointers as a long, with no truncation along the way. The num == 0 check that returns string.Empty keeps working as before. One assumption matters here. The element count equals the byte count only if ptr and value point to a one-byte type. The comment about bytes and the loop testing *ptr against 0 suggest they do, but I still need to check the declarations before relying on it. If they pointed to a wider type, the new expression would count elements rather than bytes, and every later use of num would be wrong. I am keeping the final uint cast so that the type of num, and so the rest of the routine, stays unchanged.

In the FormatException handler, ex is already typed as FormatException, which derives from Exception. Casting it to Exception before calling ToString adds nothing, because ToString is virtual and the same override runs either way. Calling ex.ToString() directly gives the same text to LogError.

The callbacks OnPlaybackCommand, OnPlaybackNewTrack, OnPlaybackStop, OnPlaybackSeek, OnPlaybackPauseChanged, OnPlaybackTimeUpdated and OnPlaybackVolumeChanged each place their calls into foo_touchremote.ManagedHost.Instance, and in most cases TouchRemote.Core.SessionManager.StateUpdated, inside a try whose finally is empty. An empty finally does no cleanup and catches nothing, so exceptions already pass straight through to the native caller. Removing the wrapper leaves the order of calls and the exception behaviour as they are. The bodies keep their statements and ordering: OnPlaybackCommand and OnPlaybackTimeUpdated still skip StateUpdated, and the other five still call it after updating the host.

I am not adding a catch to these callbacks in this pass. An exception crossing back into native code may well deserve handling, but that would change behaviour, and this task is about readability only. OnPlaybackFileInfoUpdated and the rest of the file stay as they are, and no other files need to change.

For tests, the string conversion is where behaviour could slip. I want cases for a string that is only a terminator, which must give string.Empty, for a short ASCII string, and for a string with multi-byte characters. The last one confirms that num still counts bytes rather than characters, and that the decoded result matches what it was before. For the callbacks, calling each one should produce the same host state updates and StateUpdated notifications as now. An exception thrown by the host should still reach the caller.